The inventory, crafting, mod and chat tests do not run against the game as players get it. They hand-build the objects they need: a prefab manager holding a made-up part, a mod list window with its line template wired field by field, a chat window, and the hosted world taken from the quest tests. Those copies can drift from the real scenes, so the tests can pass while the menu or the world is broken. The tests should load the scenes the program loads, host a new world from the main menu, and leave no mods folder behind.

Today `World()` in these tests borrows `QuestTests.World("InventoryTests")` and then adds a `GameAudio` object by hand. The crafting test builds an inactive "Part Crafted" object with a `VehiclePart` and a `CraftingRequirement` needing 50 of Fe, and puts it in a fresh `PrefabManager`. The mod test creates its own `PrefabManager` and `ModManager` and assembles a `UIModList` through the `ModList()` helper, which wires every grid, button, label, toggle and sprite by name. It then runs three frames and clicks Reload. The chat test gets its window from `GameUITests.Chat()` and steps once. All of this copies the scenes rather than using them, so the tests cover my copies and not the game.

I want the tests to start the way the program starts. `StartTests` already has `LoadMenu()`, which resets the host, registers the scene setup and plays frames until the menu's first window is fully shown. It is private, so I'll make it `static internal` and call it from here instead of writing a second loader. For the world, I'll do what the menu does when it hosts a game. I make a clean temporary folder, point `TNServerInstance` at it, start the server on "world.dat" and connect with `TNManager`. Then I step until an `IntroWorldMap` appears, capped at 60 frames, and call `PlayNow` with the generator's seed at the origin. After that I step up to 300 frames until `ControllableEntity.mine` exists, which should be the player placed in the starter vehicle. The terrain joins the channel of the ground under the player, and it is not part of the game scene, so I join the tile channel for `Vector3D.zero` myself before `PlayNow`. This is the one piece I still set up by hand.

A quicker fix would be to keep `QuestTests.World` and just add the missing pieces. I'd rather not, because that keeps a second, hand-made path into the world that can keep drifting. Deleting the `ModList()` helper removes the widest copy, since the real window and its line prefab now come from `MainMenu.modList`. The chat test can find the scene's own `UIGameChat` with `FindObjectOfType` once the world is up, instead of building one.

Next is crafting. With the hand-built prefab gone, "Part Crafted" has to come from prefabs the game loads. The intent is to ship it in the tests' resources under Parts/ with the resources it takes. I still need to check that this asset exists and matches the amounts the crafting test expects, because otherwise that test fails for a reason that has nothing to do with crafting.

The mod test has a few edge cases. It calls `UnityEngine.Host.Reset()` and `SceneSetup.Register()` before writing the mod file. I also delete and recreate the whole Mods folder before the menu loads, so the menu picks the mod up when it starts and no Reload click is needed. The test should first assert that the mod list's `UIPanel` is `UIWindow.current`, so that a click cannot land on a window that is not showing. When it finishes, the test removes the Mods folder again so that later tests and real runs of the menu do not find a stray mod. The frame caps turn a hang into a null reference instead of an endless loop, and that is acceptable in a test.

The tests should keep checking what they check today, only now on the real objects. The clicked mod line and the load button should finish loading, and "Part Modded" should instantiate with its size of 250. Crafting should still take exactly what it needs or nothing. The scene's chat input should still send its line while the player is alone in the world.